Importing a bank statement through this routine posts lines with the wrong description. Each line is saved before its title text is read from the file, so the posted line probably gets no description, or the one left from the previous line. The statement number taken from the "12/2023" field is also kept as text and not as a number. The lookup of an existing statement by number may then miss. Posted lines should carry their own title, and the statement should be matched by its numeric number.

Right now, for each line, TPoz is filled, and when the amount in tab[9] is not zero, SAVEPOZ runs and lp goes up. Only after that is the title built from tab[18]. It has double quotes replaced and is trimmed, and when it is long it is cut to 40 characters and put into TPoz[15]. So the description is set after the save has already happened. The fix is to move the zero-amount check, with its SAVEPOZ and lp increment, below the description block. The rule stays the same: zero-amount lines are not saved and do not advance lp. The update of the remembered statement number stays after the save, as its comment describes.

Separately, nr_wyc_p is the text before "/" in column 5. It is passed straight to the nr_rap parameter of the ks_bank lookup. I wrap it in ToInt, so "12" and a zero-padded "012" both become 12 and match a numeric nr_rap. I still need to check the other places that use nr_wyc_p, probably the header-grouping comparison with the remembered number, so that both sides are numbers. The import tests now take the books (ksiegi) as a parameter instead of fixing them at 4. A test should check three things: a posted line carries its own title, and a long title is cut to 40 characters; a zero-amount line is not posted; and the statement lines land on the right statement.